The test console's "press" command can only press an object at its own position. That makes it impossible to check what happens when a button is pressed somewhere else, such as a point on the screen beside it, or when the button sits off the screen. I want "press name x y" to press the named object at that point, while plain "press name" keeps working as it does now. Separately, the one-line object dump should report the full rotation, not only z. For renderers it should also report the material colour, so tests can check tinting and 3D rotation.

At the moment the "press" case resolves the whole rest of the line through Named and calls Engine.Press with just the object. Whatever point the engine uses comes from the object itself, so a test cannot say "press next, but at 2.74 4.9". Engine.Press has to take an explicit position. The command passes pressed.transform.position when no point is given, so existing callers behave the same. Engine.Press itself still needs updating to take that position.

To parse the point, I treat the last two words as coordinates only when there are at least four words and both trailing entries in numbers parse, that is, neither is NaN. The name is then the words between "press" and those two numbers, rejoined with spaces, so multi-word names still work. A bare "press 3 4" stays a name lookup, because it has only three words. The catch is a name whose last two words are numbers: "press foo 1 2" means a point, never an object called "foo 1 2". I accept that rather than add new syntax such as an "at" keyword. A test should press an off-screen button, both on it and at a point beside it, and show that nothing happens, then move it on screen and show that the press works.

In Show, the rotation currently prints only eulerAngles.z with one decimal. I print the whole eulerAngles vector instead. For any Renderer I add the material colour's r, g and b, formatted with Invariant to three decimals. I use renderer.material so the runtime tint is what gets reported. Reading it can probably create a per-instance material, which still needs a look, but for a debug dump that is acceptable.